The code that builds the date-range filter for receipt (Doklad) queries is written out twice. The helper used by the receipt list and the VAT breakdown always takes its range from the saved display settings (ZobrazOd..ZobrazDo). The summary block that counts receipts and sums totals, cash and card payments for datumOD..datumDO therefore builds its own @OD/@DO parameters inline. I want one shared way to build "receipts from day X through day Y inclusive" for any range, so the end-of-period rule can only ever be defined in one place. Query results must stay exactly as they are today.

Today there are two separate copies of the same parameter setup. The summary code creates an OleDbCommand by hand and adds @OD with the value datumOD. It adds @DO with the value datumDO.AddDays(1). Both are typed DbType.Date, and the command text is set afterwards inside the try block. Further down, prikazZaObdobi does the same job for the listing queries. However, it reads Settings.Default.ZobrazOd.Date and Settings.Default.ZobrazDo.Date.AddDays(1) directly, so it cannot serve a caller that has its own range. That is why the duplication exists at all.

The fix is to make the helper take the range as arguments: a start date and an inclusive end date. The helper keeps doing the "+1 day, compare with <" step internally. I prefer this to the other option the code suggests, which is keeping the settings-bound helper and adding a second overload or copy. The whole point is to have the exclusive upper bound computed in one spot. The parameter name doVcetne ("inclusive end") documents which convention callers are expected to use, and the doc comment needs rewording to match. The local for the start parameter can no longer be called od, because that is now the method argument, so I rename it.

The two existing callers, the receipt list and the Doklad/Radek join, then pass Settings.Default.ZobrazOd.Date and Settings.Default.ZobrazDo.Date explicitly. This keeps their behaviour identical, including the .Date truncation, which now happens at the call site instead of inside the helper. The summary block calls the helper with datumOD and datumDO and its SQL. Since the helper sets CommandText itself, the assignment inside the try block goes away. The command is now created before the try, just as the inline version's parameters were.

There are edge cases to check for behaviour preservation. The summary passes datumOD and datumDO without .Date, exactly as before, so nothing changes there. If either ever carries a time component, the DbType.Date typing is what governs truncation in both the old and new code. The range stays half-open, Datum >= @OD and Datum < @DO, so receipts timestamped late on the last day are still included and the next day's are not. Parameter order matters with OleDb, because it binds positionally. The helper adds @OD then @DO, matching their order in every WHERE clause.

Nothing else in the file should still build @OD/@DO by hand, but I'll grep for other inline copies or other callers of prikazZaObdobi that would break on the new signature. Any I find either get converted or fail to compile, which is the desired outcome.

A test should fix the inclusive-end semantics. Use a range where both ends fall on the same day, and check that a receipt at 23:59 that day is counted and one at 00:00 the next day is not. Then check that the summary's count and sums of Celkem, Hotove and Kartou match the per-receipt listing for the same range. Finally, check that the listing queries still respect ZobrazOd/ZobrazDo from the settings.